When a list filter is on in a statistics evaluation, for example "include only these companies", ticking values in its list does nothing. The evaluation takes every value the list holds, not just the ticked ones, so restricting orders to one company still counts the orders of all listed companies. Only the values the user ticks should restrict the query, whether the filter includes or excludes them. A list filter with nothing ticked should drop out of the evaluation. A test should prove that a ticked company reaches the order query as a condition on that company.

Right now `VerfuegbareVorlagenFilterList.AusgewaehlteFilter` keeps every filter that is not `Ignorieren` and has at least one value. It passes all of that filter's value ids into `AusgewaehlterFilter`. For a picked filter that is correct, because its values are exactly what the user chose. A list filter is different. Its values are all the options loaded from the database, and the user chooses among them with checkboxes. Nothing records those checkboxes today: `FilterWertListViewItem` has no checked state, and `StandartFilterControl` never listens to `ItemChecked`. So the evaluation cannot know which values the user meant, and it applies all of them.

I could remove unticked values from the list model, but the list is what the user picks from, so it has to stay complete. Instead I give `FilterWertListViewItem` an `Ausgewaehlt` flag and set it from the list view's `ItemChecked` event. In `AusgewaehlteFilter` I take only the ticked values when the filter is a `ListenFilterViewModel`, and keep taking all values for the other filters. The emptiness check moves after this selection. That way a list filter that is on but has nothing ticked drops out entirely, instead of producing an empty IN list or matching every value. Excluding works the same way, since `Ausschliessen` is passed along unchanged with the narrowed ids.

The control test should also tick a value in a list and check that only that value, "2. Mahnstufe", reads as selected on the model.

In this form test I want to cover the whole path. First, the fake connection has to answer the values query for the company filter, the statement starting "SELECT Werte.Id" that reads from `dbo.tFirma`, with one row: Id 2, "Muster GmbH". After the saved template is loaded, I find the list filter whose type is `BaukastenVerfuegbareFilter.BestellungFirmaFilter`, set `Einschliessen`, and tick its single value. Then I start the evaluation. The last order statement should still contain the order and position join and `SUM(Werte.Wert)`. It should now also contain `tBestellung.kFirma IN (@Filter2_0)`, and that parameter should equal 2. The index in the parameter name probably depends on where the filter sits, so I pin it to what the query builder produces for this setup. The date-range assertions on `@Von` and `@Bis` stay as they are.